The container reader and writer for correction (NUC) blocks, and the free-block coalescing logic, are hard to read. Redundant casts, throwaway temporaries (`tmp1`, `tmp2`, `tmp3`, `bsize`, `blkSize`) and a vague `num` for the pixel count clutter code where width-times-height arithmetic and free-space bookkeeping have to be exact. The free block type is spelled as a literal all-zero GUID string. I want this code tidied so a reviewer can check the size math and block merging at a glance. The on-disk format and behaviour must stay exactly as they are now.

The correction-block reader takes width and height as 32-bit values and truncates each to 16 bits. It keeps the height in a local `sensorHeight`, copies it into `nucFile.Height`, and multiplies width by that local into a `UInt32` called `num`. That count then sizes the gain, offset and bad-pixel reads, widened to `Int64` before the multiplication by 4 or 2. The writer copies `nuc.Gain`, `nuc.BadPixelFlag` and `nuc.BadPixelMap` into locals only to null-check them and write them. The free-block merge code computes each new size in two temporaries and then assigns it. None of this is wrong, but it hides the one thing a reader needs to check: which offsets are subtracted and what gets added to them.

My plan is to fold each of these into the expression it feeds. The height goes straight into `nucFile.Height`, and the product reads from `nucFile.Width` and `nucFile.Height`. Since `Height` is filled from the same truncated value, the result is identical. Renaming `num` to `pixelCount` makes the three section reads self-describing, and the existing comment about 65535 × 65535 fitting in 32 bits still holds. I keep the `(Int64)` widening on every byte-count multiplication, because it guards against overflow.

In the coalescing paths, each size becomes one assignment. For the three-way merge and the merge with the previous block, it is `mBlocks[j or i].Size + (that block's DataOffset - mBlocks[i - 1].DataOffset)`. For the merge with the following block, it is `mBlocks[j].Size + (mBlocks[j].DataOffset - mBlocks[i].DataOffset)`. The temporaries were declared `UInt64`, so `Size` and `DataOffset` are presumably `UInt64` as well. The inline form keeps the same unsigned arithmetic and the same order of operands, with the subtraction still done first. I only move expressions; the `RemoveAt` calls and the index adjustment after them stay where they are.

The two writer casts, `(UInt64)header.Size` and `(UInt32)header.Version`, look redundant, but there is a trap here. `BinaryWriter.Write` chooses its overload from the static type, so dropping a cast is only neutral if the field already has exactly that type. Before removing them I need to confirm in the header type that `Size` is `UInt64` and `Version` is `UInt32`. If either were, say, a signed type, the serialized bytes could change, and I would keep the cast instead. The `(UInt32)` casts on `nuc.Width` and `nuc.Height` must stay, because those are 16-bit values written into 32-bit fields. Replacing the all-zero GUID string with `Guid.Empty` gives an equal value, so free-block detection by `TypeId` comparison is unaffected.

I am deliberately not touching anything with semantic weight. That includes the flag-dependent section layout and the reader's behaviour of returning a short map when a section is missing. Because the writer now reads `nuc.Gain` and the bad-pixel properties twice instead of once, I should check that these are plain fields or trivial properties and not something that computes or copies on each access. I expect them to be simple, but it is worth a look. No callers change, since no signatures change.

A test should pin byte-for-byte output. It should write a correction block with every flag combination for a small odd size, such as 3 by 5, and compare the bytes with those produced before the tidy-up. It should then read the block back and check that `Width`, `Height` and the array lengths match `pixelCount`. For coalescing, I want cases that free a block between two free blocks, after one free block, and before one free block. Each case should check the resulting single block's `Size`, the block count, and that it is recognised as free via `Guid.Empty`.